The second parameter of `GetAge` in `clsDateFunctions` is named `Birthday`, yet it is really the date the age is measured on. A local copy named `zzBday` adds to the confusion, so callers misread what to pass. Rename both to say what they mean, with the age calculation behaving exactly as before.

`GetAge(birthDate, Birthday)` copies `Birthday` into a local `zzBday`. It then takes the difference in years and decrements it when the month and day of `zzBday` fall before those of `birthDate`. The logic is sound, including the 29 February case the summary describes. The problem is the names: "Birthday" reads like a second birth date, and `zzBday` is an unclear throwaway. I'll rename the parameter to `asAt` and drop the redundant local, using `asAt` directly in the year difference and in the month/day comparison. This lines up with the similar renames in this batch, such as `layById` to `invoiceNumber`, `strRecipe` to `description`, and `LoadPayments` to `LoadReport`/`LoadSummaries`.

This is a pure rename, so behaviour must not move. The comparisons stay as they are: month less-than, or equal month with day less-than. Positional callers are unaffected. Any caller using a named argument `Birthday:` would break, so that still needs a search. A test should pin down the age on the day before, on, and after the birthday, plus a 29 February birth measured on 28 February of a non-leap year.